Some local variables in the Excel ClosedXML path-validation code have meaningless generic names like `value2`. The same name is used for a path step in one place and for a dictionary's "type" entry in another. This makes the validation logic harder to read and review. Each variable should get a name that says what it holds, with behaviour left exactly as it is.

In the path validation, the loop over the "steps" array calls each element `value2` and passes it straight to `ExcelClosedXmlJson.GetObject` to get `step`. In `HasMethodPath`, another `value2` is the out variable for `table.TryGetValue("type", ...)`, which is then compared to "method". The two variables are unrelated but share one name, and neither name says what it holds. I'll rename the loop variable to `stepValue`. It is the raw array element that becomes `step`, so the pairing reads clearly. I'll rename the out variable to `type`, since that is the key it reads.

This is a rename only. The 32-step limit, the field validation, the supported-type check, and the recursive search that also matches dictionaries inside argument values all stay as they are. In `HasMethodPath`, `type` is declared in its own block, separate from the `type` string inside the loop in the other method, so the two don't clash. Existing tests for path validation and method detection should pass unchanged. No new test is needed beyond making sure the project still compiles.